The method that asks the user about leaving the TT page, or reuses a remembered answer, keeps that answer in a local named XPResult. The name is unclear, and the dialog's return value passes through an extra temporary before the switch. Tidy this for readability, with no change to behaviour.

At the moment the method starts a local, XPResult, set to DialogResult.Cancel. If m_RemeberLeaveTTDialogAnswer is DialogResult.None, it shows frmLeaveTTDialog, saves the result in dlgResult, and switches on that value. Yes and No go into XPResult, and any other result returns false. If dlg.RememberAnswer is set, it stores XPResult in m_RemeberLeaveTTDialogAnswer. If an answer is already remembered, XPResult is copied from the field. A second switch then acts on the value. The name XPResult tells a reader nothing about its role, and dlgResult is used only once.

I am renaming XPResult to answer and switching straight on dlg.ShowDialog(owner). I am not changing the control flow. A cancelled dialog must still return false before the RememberAnswer check, so it is never stored. The remembered-answer branch must still skip the dialog. The field keeps its misspelled name, because renaming it would touch other code that I would need to check first. A test should confirm three things: Yes and No each reach their branch, cancel returns false and leaves nothing stored, and a stored answer is reused without showing the dialog again.